Tray menu entries lose the ampersand from item names in certain cases. Sync requests and refresh-child operations at 0%, and backup jobs whose size is 0, show the bare name. Windows then reads "&" as a mnemonic marker, so "R&D plans" loses its "&" and the following letter gets underlined. These entries should show names exactly as they are, the same way the entries that include a percentage already do.

The menu-building code already doubles ampersands with name.Replace("&", "&&") when it formats text that includes a percentage or a size. The fallback branches skip this and assign the raw name: the percentComplete == 0 case for sync requests, the same case for refresh-child operations, and the size == 0 case for backup jobs, which appears in two places. A ToolStripMenuItem treats a single "&" as a mnemonic, so those entries render wrong. The fix is to apply the same Replace call in each fallback. I keep using Replace rather than turning off mnemonic handling on the items, so all branches work the same way and match the escaping that is already done. The Name property stays the raw name, since it is used as a key, not as display text.

The existing tray test should cover every branch. It should use a 0% expand request named "R&D plans", a 0% refresh-child operation, and a zero-size processing backup job named "B&W photos". It should assert that the SyncRequests texts contain "R&&D plans" and "Tom && Jerry", and that both BackupStatus and Backup start with "B&&W photos".